Moving baskets do not keep to their configured move time when the frame rate changes. A basket set to cross in moveSec seconds moves faster or slower depending on the frame rate at the moment its motion starts, and keeps that pace even after the frame rate rises or falls. This makes gameplay timing depend on the device and on hitches. Baskets should cover their path at a steady speed in real time, so a pass takes moveSec seconds however the frame rate varies during it. The barriers' movement and rotation should behave the same way.

Today each basket movement coroutine, horizontal and vertical in both directions, first loops until it gets a non-zero step. It computes _MoveX or _MoveY as the distance between _MovePos and _InitPos multiplied by Time.deltaTime / moveSec. That value is then added unchanged to localPosition on every later frame of the movement loop, until the position passes _MovePos. The step is therefore a distance per frame, fixed from whatever deltaTime happened on the frame the step was computed. At 60 fps the basket crosses in about moveSec. If that first frame is long, or the rate drops later, the crossing takes a different real time. A zero deltaTime on that frame also keeps the first loop spinning, because the step comes out as zero.

The fix is to make the computed value a speed: distance divided by moveSec, with no time factor. Then each frame I multiply it by the current Time.deltaTime when adding it to the position. Caching a per-frame step and recomputing it every frame would also work, but the speed form is simpler and matches how the movement loop already works. The loops' exit tests against _MovePos stay as they are. The non-zero guard now fails only when the target equals the start position, not when deltaTime is zero. The Debug.Log calls still receive Time.deltaTime as an argument, which is harmless. An overshoot of up to one frame's movement past _MovePos stays possible, as before.

The barriers have the same pattern and need the same treatment. Some of their steps use Time.fixedDeltaTime while the loops run per frame, which is a further mismatch. The rotation coroutine also caches 360 * deltaTime / moveSec once. All of these should become a per-second rate scaled by Time.deltaTime each frame.

A test should configure a horizontal, a vertical and a rotating barrier plus a horizontally moving basket with a 2-second moveSec. It should then advance half a pass at one frame rate followed by another. The positions should advance by the expected half distance and the rotation by 180 degrees within a small tolerance, with no errors logged.